When a math-stream JSON line holds fewer operations than the configured math_list, the CSV export throws and leaves the row partly written. Instead, such a row should be written in full, with empty cells for the missing operations. That keeps the columns lined up with the header, and the rest of the data is still exported.

Right now the loop runs j from 0 up to MathOperation.math_list.Count. It indexes Math_Stream.MathOperation[j] with no check, even though math_stream_size is already computed just above. If the incoming list is shorter, indexing past its end throws partway through the row. The cells already written stay in the file, and the catch abandons the rest. An operation of "-" already produces an empty cell, and a missing operation should be treated the same way so the CSV stays aligned with the header.

I'll guard the index with j < math_stream_size ahead of the "-" check, so the existing else path writes the blank cell. I'm not limiting the loop to the shorter count, because that would drop trailing columns. The M2M2toJSON writer has the same loop and needs the same guard. A test should feed a JSON with fewer operations than math_list. It should then check that the row has the full column count, with blanks at the end.